The player controller no longer builds against the shared low-level input library. It still imports the old Scale.LowLevel and Scale.MENU namespaces and reads input through a game-specific binding enum (jump, dash, crouch, the Maou gauge and so on). It also compares against a gamepad state name and uses animation-state and level-state names that no longer match the rest of the project. The title, intro, continue and level screens are moving to one shared set of gamepad button names. The player code should do the same, with every control behaving as it does today.

Right now the cat's update reads every control through `BC` values. These are MOVE_LEFT/RIGHT/UP/DOWN as analog values, DASH and DASH_ALT and CROUCH and JUMP as held states, and MAOU as a press. Each held or pressed test has the form `(m_gpadButtons[...] & GAMEPAD_STATE.X) != GAMEPAD_STATE.RESET`. The ice/cloud cave logic does the inverse check against RESET to detect crouch being released. The animation code sets `GACT_STATE.CROUCH_HIT`, and `Draw` only updates the horizontal flip while `level.m_state == GAME_LEVEL_STATE.NORMAL`. All of these names come from the `Scale.LowLevel` and `Scale.MENU` imports, and those are what now fail to resolve.

The cause is vocabulary drift. The other screens are switching from their own enums (`GAMEPAD_BUTTONS`, `button`, `GPAD_BUTTONS`) to the single `GAMEPAD_BUTTON` enum in the `LowLevel` namespace. The title screen already imports `LowLevel`, so this file should import that namespace and stop relying on `Scale.MENU`. I will map each binding to a physical button. Left-stick LLEFT, LRIGHT, LUP and LDOWN handle walking and climbing. A is jump. X or Y is run, which keeps the old two-button alternative. LDOWN is crouch and TRIGGER fires the Maou gauge. I will also rename `CROUCH_HIT` to `HIT_CROUCH` in both places it appears, and `NORMAL` to `PLATFORM` in both flip branches, to follow the renamed enums.

I could keep a small binding layer that translates the old binding names into `GAMEPAD_BUTTON` indices. That would preserve the idea of remappable controls. But every other screen indexes `m_gpadButtons` directly by physical button, and I don't want a second translation table to maintain for one file. So the player code will index directly too. If rebinding is ever wanted, it should live in the input library for all screens.

The state comparison needs care. The old code tests `!= GAMEPAD_STATE.RESET`, and the new code will test `!= GAMEPAD_STATE.UP`. The other files compare the masked value against 0. I still need to confirm that `UP` is the zero value in the new enum. Otherwise `(x & DOWN) != UP` no longer means "held", and the crouch-release check `== UP` under the ceiling spike would change meaning. That check decides whether releasing crouch under a PIC_HAUT tile hurts when `invicibleTimer` is 0, so a wrong value there is a real gameplay bug.

Crouch and ladder-down now share LDOWN. On a ladder, holding down both climbs and sets `isDown`, which zeroes `movement`. That only touches horizontal movement, so climbing should still work, but I should check that the crouch animation doesn't override the climb state. The same applies to the running multiplier of 2.3: it still applies after movement is read from the stick, so analog walking and running keep their scale. The Maou trigger still fires only when `m_catMaouJauge == CAT_MAOU_NB_ENEMIES` and then empties the gauge, so one fill still gives one use.

A test should pin down the mapping and its effects. A alone sets jumping. X or Y alone sets running and multiplies movement by 2.3. Stick-down sets crouch and zeroes movement. TRIGGER triggers Maou only on a full gauge and resets it to 0. Releasing stick-down while crouched on ice or cloud under a ceiling spike applies damage only when not invincible. The flip should change only in the PLATFORM level state, and a hit while crouched should select HIT_CROUCH. Other files that still mention `BC` or the old state names will need the same treatment.